The web UI controls each use their own logging and token-encoding helpers. Some of these helpers have opaque short names, and the same job is done in different ways from control to control. This makes the page-view code hard to read and hard to trust. A document identifier or annotation payload encoded by one control has to decode the same way in another, and today there is no single place that guarantees this. I want every control to use one shared logger and one shared encoder/decoder under clear names. Logging levels, error codes and rendered output should stay exactly as they are now.

In this control the constructor writes the request's user agent at Information level. It does so only when HttpContext.Current is non-null, UDE.D is non-null and UDE.D.P(Information) returns true. EncodedDocumentIdentifier runs the identifier through VDE.A. The script builder reads art through an ArtConnection and passes it through VDE.C before appending it, and a failure there is logged with UDE.D.F(-4, …). Post-data loading decodes both the identifier and the art contents with VDE.B. The service URL is either resolved with ResolveUrl, when ImageHandlerUrl starts with one of two prefixes from the string table, or built with PageView.NB. What these short names mean is unclear from the call sites. I have to know that P is a level check, I and F are informational and error writes, A and B are an encode/decode pair, and C quotes a string for script.

The sibling controls have the same need but meet it differently. One uses DebugLogger.Logger with ShouldLog, LogInformation and Log. The thumbnail list uses ImageGearWebServicesUtils.Logger with Level and WriteInformation. Encoding goes through SecurityHandler.EncodeString and DecodeString in one place and EncodingUtility.EncodeToUrlToken in another. The encoded identifier travels to the client and comes back in posted state, possibly through a different control, so several encoders for one token format is a real risk. I'm routing all of them through one shared TraceLogger.Instance, with IsEnabled, Information and Error, and one shared EncodingHelper with EncodeUrlToken, DecodeUrlToken and QuoteJsonString.

I could leave the local helpers in place and just give them better names, or add thin wrappers in each control. That keeps the duplication, though, and the point is a single implementation. Calling the shared types directly is the smaller and clearer option. The URL helper stays on PageView and is only renamed to BuildAbsoluteUrl. It is used in two places, once in the client-script descriptor and once when rendering the fallback img tag. Both branches in both places must change together, or the script and the markup would point at different handler URLs.

Behaviour should stay exactly the same. The constructor keeps its three-part guard and still passes an empty argument array to Information. The two catch blocks keep error code -4 and the same string-table messages. They call the logger without a null check, as they do today. I'm not changing that here, but it is worth a separate look. The art payload must still be quoted as a script string literal, so QuoteJsonString has to escape exactly what VDE.C escaped. DecodeUrlToken must accept every token the old encoders produced. If SecurityHandler, EncodingUtility and VDE produced different formats, a page posted back during an upgrade could fail to decode, so that equivalence needs checking.

Beyond this file, the other controls move their logging and encoding onto the same shared types. The document list in the thumbnail control switches to the shared page-item type. Any remaining references to the old logger and encoder types across the project still need a search so nothing keeps a second path alive.

Tests should pin down the following:
- EncodeUrlToken and DecodeUrlToken round-trip arbitrary identifiers, including ones with separators and non-ASCII text.
- A token produced by one control decodes in another.
- QuoteJsonString output embedded in script survives quotes, backslashes and newlines.
- Both branches of the service-URL selection give the same URLs as before.
- With the logger absent or below Information, the constructor writes nothing.
- A failing ArtConnection produces an Error entry with code -4 and no exception escapes the control.